The card-slide code in the `cs` namespace keeps its per-second acceleration in a field called `constA`. The name says it is a constant, but `ChangeCardToUp` and the release logic overwrite its y part every time a card is let go. It also breaks the `m_` prefix that the neighbouring fields use. Readers are likely to treat it as fixed, and that makes the slide physics harder to follow. I want the field renamed to match the file's convention and to say what it holds. Slide behaviour must not change at all.

The field holds a Vector3 that starts at (-10, -10, 0). When a card is released, each branch in the release handling sets its y part to -2 times the absolute value of `currSpeed.y`. The first two are the downward clamp to at least -5, which sets the status to CHANGE. The third is the upward play case, where speed is clamped between 200 and 450. The per-frame update then uses the field twice. It computes `m_distance` as `currSpeed * dt + constA * dt * dt`, zeroes the x part, and if the movement threshold holds it adds `constA * dt` to `currSpeed`. So the value is per-release state, not a constant, and the name `constA` misleads. It also stands out next to `m_beinDragPos`, `m_endDragPos`, `m_distance` and `m_cardStatus`.

I'm naming it `m_vec3Acceleration`. The `m_` prefix matches the other member fields. The `vec3` part makes the type clear at each use, since it is combined with scalars such as `Time.deltaTime`. "Acceleration" is what the summary comment already calls it. I considered making it a real constant and passing the y value around separately. That would change the structure of the release logic and the update loop, and the goal here is only clarity, so a plain rename is the right size.

Every use has to change together: the declaration, the three assignments to its y part in the release branches, and both uses in the update step. The field is private, so nothing outside the class should reference it. Still, I'll search the project for `constA` in case a serialised name, reflection lookup or editor script depends on it. The existing comments describe the maths in terms of speed and acceleration and don't name the field, so they can stay as they are.

Nothing about the numbers changes. The initial value, the -2·|v| rule, the clamps and the thresholds of 5 and 80 on the per-frame distance are all untouched. A test should confirm that a release with a given speed gives the same per-frame positions and the same speed decay as before. It should also confirm that the callback still fires once, at the same frame, for both the RELEASE and CHANGE paths.